On the duty page, audit tiles lose the icon colour they were given earlier and get repainted with the theme's background-contrast colour, the same as ordinary tiles. Audit tiles should keep their earlier colour, as tour tiles already do, so audits stay visually distinct.

Right now DutyPageGridItems adds the duty page items to the list and then maps over every tile. Any tile whose Type is not ServiceType.Tour has its GridItemIconColour overwritten with iconColor. The caller passes BackgroundContrast from the theme config as that colour. The comment at the call site even says that only tours keep their colour, and the inner comment names audits as overwritten. So the audit colour is set earlier and then lost, and this exclusion rule is the cause.

The smallest fix is to widen the exclusion so both Tour and Audit are skipped. I'm not moving the colouring to before the tiles are collected, because that would change the order for every other tile. Both comments need to say "tours and audits". A test should build a list with a tour tile, an audit tile with a preset colour, and some other tile. It should check that the first two keep their colours and the third gets BackgroundContrast.